In the rank page's handling of the "FromRank" query value, the parsed number is stored in a variable called pivotIndex. It actually holds a server category id, not a tab position. Readers can easily confuse the two and mis-edit the id-to-tab mapping, so the name should say what the value is.

Right now the code reads NavigationContext.QueryString["FromRank"] and drops the four-character prefix with Substring(4). It converts the rest with Utility.ToInt32 and stores it in pivotIndex. A switch then maps that value to pivotRank.SelectedIndex: case 7 selects tab 0, and the comment says 10 selects tab 5. So the variable is a category id, and the tab index is only what the switch produces. The comment even calls it the value that must match the ids passed to OnGetCategorySmallAlbums. Calling it pivotIndex invites someone to use it directly as SelectedIndex, or to think the switch is redundant.

I'll rename it to categoryId and update the comment that says "pivotIndex is 10" to match. This is purely a naming fix. The Substring(4) length requirement, the case values and the behaviour for unknown ids, which leave the tab unchanged, all stay as they are. No test changes should be needed. A check that a "FromRank" value ending in 10 selects tab 5 should still pass.